Picking a storage card under Data Location does not work on our Unix/Mono build. The card that holds the data is never shown as the active one, and choosing a new card sets a location the next start cannot use, so the data never moves there. The dialog should recognise the current card, size the chosen one correctly, and have the restart move the data onto it.

This dialog builds card paths with a backslash: "\" + card + "\" as the prefix it compares against MC_Cache.ConfigObj.StoreDir to find _activeStorageCardIdx, "\" + name for MC_StorageManager.GetStorageCardSize, and "\" + name for NewStoreLocation. The storage manager is switching to forward slashes. It gets "/" + cFileName for card paths, it treats "/" instead of "\\" as the root that falls back to LocalApplicationData, and it gets "/" + folder for Memory Info sizes. StoreDir and the card names then live in a "/" world. On Unix, StartsWith(@"\card\") never matches, the size query probably asks for a nonexistent path, and a backslash NewStoreLocation probably is not understood at startup. The fix is to use "/" in all four spots, so the dialog agrees with what Memory Info and the storage manager already produce. Going through Path.Combine or Path.DirectorySeparatorChar might look more portable. But these are rooted card names like "/" + name, and the rest of the code has settled on a literal "/", so matching it keeps the strings comparable.

A related problem sits in Program.RestartSyvoFen. It launched the new instance before exiting, and under Mono, Application.Exit inside a modal dialog only ends the dialog. So it now sets a flag, exits on idle, and starts the new process at the end of Main after the cache is preserved. A test should do the following. Point the cards root somewhere with a folder over 16 MB. Store "/" + card as NewStoreLocation. Restart, then assert that StoreDir now starts with that card's folder, that the read state and email survive, and that the old store is gone.